When spawning is blocked, for example while a tutorial holds the board, the block stays in force until something explicitly lifts it. If that never happens, later turns get no new items and the board can stall. A block should last only for the current turn, so that the next turn spawns items again.

Right now BlockSpawn(true) sets blockSpawnTimer to -1, and only BlockSpawn(false) sets it back to 0. The summary says a blocked board still counts as settled, so nothing forces a release. Any caller that never unblocks, or whose turn ends during the bot's test move, leaves spawning off for good. I want the block tied to the turn. When blocking, I subscribe a one-shot handler to OnEndTurn that unsubscribes itself and resets blockSpawnTimer to 0. The self-removing closure needs the Action declared first and assigned after, so it can reference itself, and System has to be imported for Action.

Calling BlockSpawn(false) still clears the timer at once. The handler may still fire later, but it only sets 0 again, which does no harm. If BlockSpawn(true) is called twice, two handlers get registered and both clear the timer on the same end-turn event. Another file stops clearing the restored cells' squeeze when the board's hold has lifted after the test move, probably because the turn-scoped release makes that step unneeded, though that needs a look. The tests to pin this down are a shipped level the bot plays to a win, and a check that a fallen marble lands with its Drop.